Each test class for the phone-driven UI suite keeps its own private copy of the helper that cuts out the screen printed after a given command, and the copies have already drifted: one accepts which occurrence of a repeated command to use, another does not. Some classes also hold tests that call app internals directly, such as the log exporter and the logger's directory, beside the tests that drive the app as a user would. I want one shared way to read a command's screen across the suite, and no duplicate coverage that reaches past the UI.

Right now this class has its own static After(output, command). It finds the first "\n> " + command + "\n" in the transcript, asserts that it is there with the message "no command …", then returns everything up to the next "\n> ", or up to the end of the output if there is no further prompt. Another test class has a near copy that takes an occurrence index, defaulting to 0, and loops IndexOf to reach the Nth run. The two do the same job, and they are already drifting apart. Since every UI test reads its transcript this way, the helper belongs with the Phone support, next to Phone.Run and Phone.Last.

I'll put the helper in Phone and have it take the occurrence parameter with a default of 0. The single-argument calls here then behave as before: first match, same end marker, same assertion when the command is missing. The other class can keep asking for a later run of a repeated command. I could have kept this class's simpler version and made the other file call it with no index, but that would break the callers that need a specific occurrence. So the shared version has to be the more general one. I'm keeping the "\n> " delimiter exactly as it is, because the assertions depend on where the slice ends. The distinct "wait 1001" and "wait 1002" markers in the relinquish test rely on that boundary, and so does the first-match choice for "click settingsLayout".

The second part is the direct LogExporter test. It swaps FileLogger.LogDirectory for a temp folder, then checks several things: that PrepareCurrentLog and PrepareAllLogs return nothing when there are no logs, that copies come out oldest first, and that CleanArchivedLogs leaves only today's file and deletes the copies. The share and clear tests in this class already go through the UI and cover the user-visible side of this. They check the SEND_MULTIPLE streams in the order log_20240101, log_20240102, then today. They check that only today's log remains after clearing. They check the "No log is available to share" toast when there are no logs. So the direct test is probably redundant. It also mutates a static logger directory, which is fragile when other tests touch the same logger. Once it goes, the usings for the Android Utils namespace and the Common.Logger namespace are no longer needed in this file. System.Linq and System.IO are still used by the remaining tests.

One thing is lost with that test: the check that the exporter's copies are deleted on cleanup. The UI clear test looks at the log folder, not at the SharedLogs copies. I need to confirm that some UI test still covers that, or accept the loss of coverage knowingly.

Other test classes get the same treatment. The Bacnet tests and the cloud-sync tests drop their coordinator-level facts and any usings that only those facts needed. The installation-checklist style class switches from its private After to the shared one. Every call site has to be renamed, and none of the private copies can be left behind, or the names will be ambiguous or the copies will drift again.

For verification, the existing assertions serve as the tests. Each call to Phone.After has to return the same slice the private helpers returned. If the boundary moves by even one prompt, assertions such as the Info spinner state after "item spn_logLevel 2", or the Pump "(1)" and "On" row after "wait 1001", would either fail or pass for the wrong reason. A missing command should still fail with the "no command" message rather than throw from Substring. The occurrence-based call in the other class has to keep selecting the intended run of a repeated command.